Enemy action playback breaks when the enemy has no target object at the moment the action starts, for example because the target was already removed. Both the jump-style action and custom sequences that offset toward the target assume the target exists, and they fail instead of playing. Separately, the camera zoom in custom sequences is never reset at the end, because the "zoom was used" state is only known during playback, after the sequence has already been built. Enemy actions should still play with a missing target, and zoomed steps should always get their reset.

In the jump branch, the code jumps `this.rect` to `this.charaData.Pos` and then issues a second `DOLocalJump` built from `gameObject.transform.localPosition`. Here `gameObject` is a local target reference, separate from `this.gameObject`. If that target is null, reading `.transform` throws and the enemy's action stops midway. The custom branch has the same problem in its `EENEMYACTION_OFFSETPOS.TARGET` case, which reads the target's local position to fill `vector3List`. I'll guard both places with a Unity-style null comparison, casting to `UnityEngine.Object` so destroyed objects also count as null. In the jump branch, a missing target means the second jump is skipped. In the offset loop, it means `continue` and no point is added for that entry, so the rest of the list still gets built.

Skipping that entry means `vector3List` can now be empty. `SUB_JUMP` only checks `vector3List != null` before indexing `[0]`, so that check has to become non-null and non-empty. When it is empty, the jump is left out, but the interval and the callback after it are still appended, so the sequence is shorter only by the jump's duration. Other step types that read `vector3List` probably need the same look, and I should check each index-based access in the rest of the switch.

The zoom bug comes from `zoomFlg` being set inside the `AppendCallback` lambda. Sequence construction runs all at once, and any later "if zoomFlg, append a camera reset" decision reads the flag during construction, while it is still false. The lambda only runs during playback, which is too late. So I'll set `zoomFlg = true` at build time, inside the same condition: `eac.ZOOM`, non-null `PROCAMERADATA`, and the BattleCamera option. The callback keeps only the actual camera calls, `ResetEnemyCamera` and `ZoomCameraSelf`. I'm not moving the camera work itself to build time, because the zoom has to happen when playback reaches that step, not when the sequence is created. The comment beside it should describe the new timing.

Tests should cover three cases. First, a jump action with a null or destroyed target completes, still calls `Landing` from the first jump, and throws no exception. Second, a custom sequence whose only offset is `TARGET`, with a missing target, followed by `SUB_JUMP`, builds and plays without an index error. Third, a sequence with a zoom step while BattleCamera is enabled ends with the camera reset appended, and with BattleCamera disabled no reset is added.